When the partner breaks up the couple while the player has the personal (role) board open with its personal tab showing, and the couple tab is not showing, the client may raise an error. The break-up notice should be handled cleanly in that state, so the board stays usable and nothing is logged as an error.

The existing couple tests cover proposals and break-ups, but none covers the case where the board is open on the personal tab and the couple tab is not showing. My guess is that the break-up handling reaches into couple-tab UI that has not been built or is inactive, and that can throw or log an error. The board code itself still needs a look to confirm this. This change only adds a test, so no production code changes in this file.

The test pairs "couple9" with an OtherPlayer "couple10" through AgreeToTheOthersProposal. It then clicks m_RoleBtn and waits until m_CoupleInfoBtn exists, which means the personal board is up. It hooks Application.logMessageReceived and records Error and Exception messages. Next it has the other player send PlayerBreakUpCoupleReq and waits for CoupleState.BrokeUp. It unhooks the log handler in a finally block so a timeout cannot leak it, then asserts the error list is empty. Watching the log is better than checking for a crash, because UI handlers usually swallow exceptions and only log them.